The FTP main window code carries some clutter around the folder picker. There is an unneeded alias for DialogResult, the dialog type is spelled out with its full namespace, and the picker's result goes into a variable that is used once. This should be tidied so the code reads plainly, with no change in behaviour.

In the FtpMainWindow constructor, folderBrowserDialog is created with the fully qualified System.Windows.Forms.FolderBrowserDialog, even though the file already imports System.Windows.Forms. The handler that disconnects the client stores ShowDialog's return in folderBrowserResult. It then compares that to System.Windows.Forms.DialogResult.OK, also written out in full. So the DialogResult alias at the top of the file does nothing. The short type name is enough for the dialog, and the one-use local adds nothing.

I'll drop the alias and construct the dialog as a plain FolderBrowserDialog. I'll compare ShowDialog() directly in the if. The DialogResult comparison stays fully qualified. That keeps it clear of the WPF name clash that System.Windows could cause, now that the alias is gone. Nothing else in the file probably relies on the alias, but I'll check before removing it. Behaviour stays identical: OK still leads to reading SelectedPath and asking for credentials. A build is the main check, and no new test is needed.